Several places in the sweep code use the IF bandwidth lower limit as if it were just the number 10. The dB-to-linear conversion for the receiver noise figure and the conversion of the DUT noise figure back to dB for both sweeps depend on it this way. If anyone ever retunes that bandwidth limit, the reported noise figures and the calibration noise power would silently become wrong.

These conversions should stand on their own, and the remaining bare 2s and casts should be tidied so the file matches the calculation engine. Numeric results must not change.

Today the frequency sweep and the gain sweep both write the DUT noise figure in dB as NetIFBWLowerLimit times Log10 of the linear value. `CalculateNominalComponents` does the reverse step for the receiver: it raises NetIFBWLowerLimit to the power RCVRNoiseFigure / NetIFBWLowerLimit. A comment even admits that this field is used "only as the number 10". The results are correct only while that limit equals 10. The value is a bandwidth setting, so nothing stops someone changing it for bandwidth reasons. If that happened, the plotted noise figure and `Noise_SysElectronics` would drift with no error raised. I want to remove that coupling.

The calculation engine is settling on named values for these roles alongside this work. It uses LOG_BASE for the 10 that is raised to a power, EXPONENT_DIVIDER_10 for the dB divisor and multiplier, and PERFECT_SQUARE for the exponent in |x|². I will use the same names here rather than invent new ones, so a reader sees one vocabulary across both files. In the receiver conversion I keep the base and the divisor as separate names even though both are 10, because they play different roles in 10^(NF/10). The 10·log10 for the noise figure takes the divisor name. I still need to check that these names are reachable from this class and really hold 10, 10 and 2. If PERFECT_SQUARE is an integer, it converts to double for `NMathFunctions.Pow` the same way the literal 2 did.

While I am in these methods, I will replace the literal 2 in the |S21|² returns and in the low-frequency noise-floor term with PERFECT_SQUARE. I will also drop the explicit (DoubleComplex) casts on the zero assignments and on the S21 assignment from `LogToLinearConversionDivider20`. Assigning a double to a DoubleComplex needs an implicit conversion. The engine already mixes doubles and complex values freely, so that conversion probably exists, but I should confirm it compiles rather than assume. The local `boltzmannConstant` copy in `CalculateNominalComponents` adds nothing, so the three formulas can use BOLTZMANN_CONSTANT directly. The two "Step 5" comments refer to a numbering that nothing else in these methods follows, so they go.

The edge cases are unchanged. The gain-of-zero issue in `CalculateNominalComponents` still yields NaN in floating point, and a zero frequency still gives infinity in the noise floor. This work is about names only, and I will not touch those paths. The imaginary part of the zero assignments stays zero whether the cast is explicit or implicit.

Nothing outside this file needs to change for behaviour. The engine is being moved to the same constants, and its determinant locals are being given clearer names alongside this work. I should search this file for any other spot where NetIFBWLowerLimit stands in for a plain 10. Its genuine bandwidth uses must stay as they are.

A test should pin the numbers in the existing comments. A linear noise figure of 2 should record about 3.01 dB in both sweeps. A 10 dB S21 should return a power gain of 10, and a 20 dB swept gain should return 100. At 1 MHz the noise floor should be 4e-13. A 3 dB receiver noise figure should give an excess of about 0.995·kT·EffectiveBW/RCVRGain. Most importantly, the test should set NetIFBWLowerLimit to something other than 10 and check that all these values stay the same, which is exactly the dependency being removed.